When the category panel is short enough that only zero or one category entry fits, `BindData` computes a spacing that is infinity or NaN. That probably breaks or throws when applied as layout margin. Small heights should still lay out cleanly, with no spacing between entries.

`BindData` computes `viewLineCount` as `TAG_H / 55` truncated to an int. It then divides the leftover `TAG_H % 55` by that count to get `TAG_H_H`. If that value is under 2, it falls back to spreading the leftover plus 55 across `viewLineCount - 1` gaps.

Both are double divisions, so nothing throws, but the result can be bad:
- With a count of 0, `TAG_H_H` is infinity, or NaN when the remainder is also 0. Neither is less than 2, so `MarginHeight` keeps that value.
- With a count of 1, the fallback divides by zero and gives infinity.

`MarginHeight` then probably feeds a margin on each category entry, and WPF does not accept non-finite margins.

I could guard `viewLineCount` before each division. But there are two branches that can each go wrong. A single check on the final `MarginHeight` covers all of these cases in one place, so it is simpler to treat any NaN or infinite result as 0. The normal case is unchanged: 600 still gives about 8.43 px.

Tests should cover:
- heights under 55, including a remainder of exactly 0, which gives a count of 0;
- a height with one line and a small remainder;
- a normal height, to check the value stays the same.